The control handle binder does not pass handle notifications on: when its bound control gets or loses its window handle, the attached native handle object is never told. Also, some native helper routines it probably relies on, such as refusing bad arguments, are missing. The native side needs to see code 101 when the handle is created and 102 when it is destroyed. A null or second control, or a wrong pointer, must fail with an ArgumentException.

Today ControlHandleBinder keeps a nativePointer and clears it to null on detach. The handlers that should react to the control's handle events do not exist yet, and neither do the native helpers the class probably calls. I add OnControlHandleCreated and OnControlHandleDestroyed. Each reads nativePointer once and, only if it is non-null, writes 101 or 102 through Module1.a. A binder with nothing attached, or one already detached, then ignores the events. This matters because the pointer may point at stack memory.

Module1 holds the small helpers. The first, o, throws an ArgumentException and never returns, so argument checks can simply call it. The second is an overload of a that stores the code in NativeControlHandle, a struct holding just one int field, code. There is also an a overload that copies the int from one NativeValue to another, and b, which zeroes a NativeValue. NativeValue.CopyFrom and Release probably go through these last two, but I still need to check that. Writing into the native struct directly keeps the design the class already has, instead of adding managed events. Tests should pin down 101 after CreateControl and 102 after Dispose. They should also cover ArgumentException for a null or second control and for a wrong pointer on attach or detach, and that NativeValue copy and release behave as expected.